The unit input control carries two near-identical copies of the pressure conversion, one for pressure and one for pressure differential, and they can drift apart. I want a single path that keeps today's behaviour. The preferences test also has a comment that claims more than it checks.

Today the pressure case in the unit input's switch on UnitType converts radTextBox1's value with UnitConversion.ConvertPressureBar from oldunitid to the selected unit. It formats the result with "f3" and turns "0.000" into "0". It skips empty text, a lone "-" and a lone decimal separator. The pressure differential case repeats this guard and also requires Shared.CommonShared.IstxtAvailableAirSupplyMin. I plan to let the pressure case fall through into the differential case. The shared guard will accept either UnitType being Pressure or the flag being set. I chose this over a separate helper because the two bodies are meant to be the same. I still need to check that the differential body matches the pressure body exactly, including the "0.000" handling, so that pressure entries behave as before.

In the preferences test, the comment says the design pressure "keeps its number in bar g". The test does not check that. It switches to Metric, types "10" into csUnitValueMaxDesignPressure and saves. I will cut the comment down to the point about 10 bar g being within the valve's rating. The test should keep pinning the Metric unit list and a successful save at that value.